The email sync exclusion data access still passes bare string names such as "email_sync_exclusion_load_all" and "email_sync_exclusion_load_by_id" to EntityDao. Other email data access is moving to centrally defined query constants. These calls should follow suit so every query is defined and maintained in one place.

Right now the exclusion loader calls EntityDao.LoadAll<ObjectSyncExclusion> with the literal "email_sync_exclusion_load_all". The per-exclusion lookup calls EntityDao.Load<EmailSyncExclusion> with "email_sync_exclusion_load_by_id", passing userid and entityid. EntityDao hands the string straight to access.Select, so it has to be runnable SQL. Bare names like these are probably not that. I'll point both calls at a Queries.EmailSyncExclusions class, using LoadAllQuery and LoadbyUserIdAndEntityId. That matches what the Outlook exclusion file and the email and attachment loaders are getting.

The timeouts stay at 120 and 30 seconds. The "userid" and "entityid" parameter names stay too, so the SQL behind the constants must bind @userid and @entityid. That needs checking when the constants are written, because other query classes in this change rename parameters. The Queries class itself has to exist in the same namespace. A test should load exclusions for a user, then look one up by user and entity, and confirm both return the right rows rather than failing on invalid SQL.